The tilt-shift alignment loop learns how the image shift follows the corrected quantity only once, from the single known probe step, and then keeps using that figure. If the first estimate is off, convergence is slow or fails within the iteration limit. The loop should refine its sensitivity from later, larger corrections so that focus and height alignment converge reliably.

Right now TiltShiftAlignmentTask measures the tilt shift, applies ProbeStep, measures again, and derives shiftPerUnit and sensitivity from that one pair. Every later iteration applies a correction, calls MeasureTiltShift, and reuses those first values. A small probe step gives a small shift, so measurement noise has a large relative effect on the slope. A wrong slope scales every correction by the same error, and the loop can then run out of MaximumIterations. After each correction I already have the shift from before and after a known change of the quantity. That is another slope measurement, and it is better conditioned when the step is larger.

So I keep the shift from before the correction. When |correction| is at least ProbeStep, I recompute shiftPerUnit as the shift difference divided by the correction and set sensitivity from it. I only accept the new value if its squared norm is positive, so a zero difference cannot zero the sensitivity. I skip corrections smaller than the probe because they would add noise. A test should feed a deliberately wrong first slope and check that the loop still converges, and that small corrections leave the slope unchanged.